Exporting a data sheet to Excel from the main form (both the regular export and the Darm export) leaves the application in a broken state if anything goes wrong. If writing the Excel file or opening it afterwards fails, the wait cursor stays on and the user gets no explanation, or an unhandled error. Make both export paths always restore the normal cursor and show the user a clear error message when the export or the opening of the file fails, so they know what happened and can keep working.

Today ExportEB and ExportEBDarm both set the cursor to Cursors.WaitCursor, build an ExcelService (the Darm one comes from Darm.Export.Services), call ExportEBExcelDE with the chosen path and data, call fileDialog.StartProcess, and only then set the cursor back to Default. Nothing is guarded, and the existing comment admits this. If the export throws, perhaps because the file is locked by Excel or the path can't be written, or if StartProcess fails, the reset never runs. The exception then goes up to whatever handles it, or to no handler at all, and the form is left with a wait cursor.

I'll wrap the export and the process start in a try block. A catch for Exception shows a MessageBox that is owned by the form, uses the error icon, and includes the exception text so the user has something to report. A finally block resets the cursor. I also reset it inside the catch, before the dialog, so the wait cursor isn't spinning while the message is on screen. The reset in finally then covers the success path. Catching the general Exception is deliberate, because the goal is to report any failure and not crash the export action. I'll apply the same shape to both methods and update the old comment so it no longer says the cursor is reset only on success.

To test this, force ExportEBExcelDE to throw, for example by targeting a file that is already open, and check that the message appears and the cursor returns to Default. A normal export should still open the file and reset the cursor.